Every Android binding test class carries its own copy of the same helpers: one creates a Java object of a named class, and one wraps it as the binding's C# type. One class names the wrapper Host, and the others name it Wrap. The tests should share one set of these helpers under one name, so they stay consistent and new tests don't copy them again.

This test class defines a private static Host<T>(javaClass). It wraps HostObject(javaClass) with Java.Lang.Object.GetObject<T> and JniHandleOwnership.TransferLocalRef. The event, session and API test classes each hold an identical pair, HostObject plus a wrapper they call Wrap. The session and API classes also call listener methods from Java with long inline JNIEnv.CallVoidMethod/GetMethodID expressions. I'm putting the helpers in one static class: HostObject, Host<T>, and a Callback for the Java-to-listener call. I'm bringing them in with using static so call sites stay as short as they are now. I'm picking Host over Wrap because it says the object comes from the host side.

Here I only drop the local Host<T> and add the using static. I still need to check whether this file keeps its own HostObject. If it does, the class member shadows the imported one, which is harmless but should be removed. In the other classes every Wrap call becomes Host, and the inline CallVoidMethod expressions become Callback. The existing tests, unchanged in what they assert, show that the shared helpers behave the same.